The label PDF module no longer builds against the current version of the PDF library, because the font-style enumeration that RowPrint uses to apply bold, underline, strikeout and italic has been renamed upstream. Labels must keep rendering with the same font styles from the model's flags once the library is upgraded.

RowPrint reads the FontBold, FontUnderline, FontStrikeout and FontItalic columns of the model row. It starts fStyle at 0 and ORs in a flag for each column that is non-zero, then passes the result to the XFont constructor with fName and fSize. The variable and the flag constants are typed as XFontStyle. After the PDFsharp upgrade, the XFont constructor probably expects XFontStyleEx instead, and the old enum is either gone or has a different meaning. So this code fails to compile or picks the wrong overload.

The narrow fix is to retype fStyle as XFontStyleEx and use that enum's Bold, Underline, Strikeout and Italic members. The bit-OR logic and the 0 starting value stay as they are. I'd rather not convert between enums at the call site, because that hides the mismatch. Other places in the project that build XFont with a style probably need the same rename, and I still need to check them. A test should render a label with each flag alone and with all flags combined, then confirm the resulting font carries those styles.